Client documents are stored in the wrong folder. The path is built as the company folder followed directly by the client's secondary folder. It should be the company folder followed by the type description, with no secondary level, for example Empresa01\Clientes. Every other document type stays as it is now.

Today the path builder starts with carpetaEmpresa. It appends a backslash and NormalizarUnicode(descripcionTipo) only when tipoDocumento is not TipoClientes. After that it appends the secondary folder, with separators substituted, whenever carpetaSecundaria is not blank. For a client this gives company\C001, with no type level. The intended layout is the reverse: the type level always appears, and only the secondary level is dropped for clients. So the special case sits on the wrong level.

The fix moves the exception rather than adding a new branch. The type description is appended unconditionally. The existing blank check on carpetaSecundaria gains the condition tipoDocumento != TipoClientes. For a client, a non-empty secondary folder is now ignored, and the type description is still stripped of accents like any other. Files already saved under the old client layout probably need a look, since lookups will now point to company\Clientes.

A test through ComponerRutaParcial should pin both cases. Type 1 with "Facturación" and "A/1" should give Empresa01\Facturacion\A_$b_1. TipoClientes with "Clientes" and "C001" should give Empresa01\Clientes.